In the media config parsing code, the local variable and parameter names are misleading. The parsed parameter key is called `index`, and the substring counted by `CountString` is called `temp`. Rename them so the code says what these values mean. Behaviour must not change.

The parameter-parsing loop walks the matches of `MediaFactory.parametersRegExp` over the config string. For each match it takes the "name" group and stores the "value" group under that key, overwriting any earlier entry. The key is held in a variable called `index`, which suggests a numeric position, not a parameter name. `CountString` also takes its needle as `temp`, which says nothing about its role. It returns the input length minus the length after removing every occurrence of that substring. So for a single-character needle it counts occurrences. For longer needles it gives occurrences times needle length.

I'm only renaming these to `name` and `part`. Both are locals or private parameters, so no callers need updating. The logic, including the duplicate-key overwrite and the length arithmetic, stays exactly as it is. No new test is needed beyond the existing behaviour still passing.